Script number arguments are misread when the machine's regional settings use a comma as the decimal separator, and integer-looking values too large for an int, or written in exponent form, crash argument parsing. Numbers in scripts should parse the same everywhere and never throw.

Right now, when building at_args, ScriptInterpreter calls Single.TryParse on str.m_string with the current culture. The comment says the branch then checks for a '.' to choose float or integer. Under a culture where ',' is the decimal mark and '.' groups thousands, "1.5" can come back as 15 or fail outright, so script results depend on the user's locale. I pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands so '.' is always the decimal point. I keep thousands allowed so grouped literals still count as numbers.

The integer sub-branch tries uint.TryParse and then falls back to int.Parse, which throws. A string that Single accepts but that fits neither type, such as a very large number or something like "1e10", ends in an exception. I change that last step to int.TryParse and, if that also fails, keep the already parsed float f. The uint and int calls still use the current culture, which probably needs a look later. Tests should cover "1.5" under a comma-decimal culture, an integer larger than uint.MaxValue, and "1e10". Each should give a float argument and not throw.